The report filter model spells its submission property "SubmitionId", and the market it is copied from already uses "SubmissionID". The misspelling spreads to every view model that sets the filter and to the tests that check it. It should be spelled correctly everywhere so the name is consistent and easy to search for.

The filter model keeps VendorId, RegionId, MarketId and a misspelled SubmitionId. The view models fill it with `vendorReportFilter.SubmitionId = this._selectedMarket == null ? "" : this._selectedMarket.SubmissionID`, so one statement mixes the misspelled name with the correct one. The test that applies the sales report filter asserts a tuple that ends in `f.SubmitionId`. This is a plain rename of the property to SubmissionId. I don't want an alias or obsolete forwarding property, because the name only lives inside this codebase. Renaming it means the compiler flags every place that still uses the old name.

Every reference has to move together: the model, both view model assignments, and the test tuple. Other users, such as report requests or serialization, probably exist too and still need a look. If the property is serialized under its own name, a JSON key or query parameter could change, and I need to check that before renaming. The test should keep asserting the same expected values, including "M02" for the submission, now read through SubmissionId.